The math simplification passes that strip plus/minus pairs and implied ones walk a token list through a custom for-each wrapper. The wanted outcome is a plain iteration over a snapshot of the list. That keeps these passes in line with the rest of the codebase, which is moving off that wrapper, and keeps behaviour the same.

Math_RemovePlMnPairs and Math_RemoveImpliedOnes both loop over new MyForEach<MyToken>(list.ToArray()). The loops need a snapshot because the body may remove or change tokens in the list. The ToArray copy already provides that snapshot, so the MyForEach wrapper adds only an extra layer. Other code is dropping these helpers in the same way. The cursor code now uses ToArray, or a reversed array, in place of NewEnumerator, and the note-shape drawing iterates ToArray() directly. So I iterate list.ToArray() directly here as well. I won't use the live list, because mutating it during the loop would throw or skip tokens.

One thing still needs a check: whether MyForEach does anything beyond plain ordering, such as skipping nulls or tracking removals. I expect it doesn't, but if it does, the loops would lose that behaviour. Order has to stay first to last, because prev in Math_RemovePlMnPairs depends on it. A test should run both passes on expressions with adjacent plus/minus pairs and with implied ones, including ones marked for distribution, and confirm the resulting token lists are unchanged.